The user-connection handlers for setting a quantum space's deployment flag and collecting a thread stack are hard to read and review. Their permission checks pass bare numbers cast to permission enums, so a reader cannot tell which right is required without looking up the enum. They also contain statements that read a value and throw it away, and they build each response through a chain of throwaway variables. Please tidy these handlers, and the similar cast in the roles handler, so the required permission is clear at a glance. Behaviour, responses and permission outcomes must not change.

Today `SetDeployments` calls `CheckPermission` with `(ManagementPermissions)1L`, `CollectThreadStack` with `(ServicePermissions)8L`, and the roles handler in another file with `(ManagementRolesPermissions)4L`. These run fine, but a reviewer cannot see which right is being checked. If someone renumbers an enum, the cast quietly starts meaning something else and nothing flags it. Naming the enum member ties each check to its meaning and lets the compiler follow a rename or reorder.

My mapping is `Edit` for the deployments flag, `Diagnostics` for thread-stack collection and `Add` for the roles case. Those names fit what each handler does. Before I commit, I still need to open each enum and confirm the values: `Edit` should be 1, `Diagnostics` 8 and `Add` 4. If any differs, the swap changes who gets a permission denial, which is exactly what must not happen. If these are flag enums and a number is a combination of flags, I would have to name the combination rather than pick one member.

Each handler also has a statement that reads a value and discards it. `SetDeployments` has `_ = Registry.SystemFiberMQ;` and `CollectThreadStack` has `_ = this.qSpaceId;`. The `qSpaceId` read is harmless to drop, because the same handler reads it again into a local a few lines later. The `SystemFiberMQ` read in `SetDeployments` needs a look first. If that getter lazily creates or connects the fiber, dropping the read could move that work elsewhere or stop it happening. `SetDeployments` does not use the fiber anywhere else, so if the getter is a plain accessor the statement is dead code. `CollectThreadStack` keeps its real read into `fb`, so it is not affected.

The response handling is the third clean-up. Every success path, not-found path and catch path builds a `Response`, copies it into a second variable of the same type, and then returns or assigns that copy. The method's return type, or the already-declared `o` or `response` local, fixes the type, so a target-typed `new(){...}` returned or assigned directly gives the same object with the same fields. I am keeping the `IsSuccess`, `IsPermissionDenied` and `Message` initializers word for word. That includes the "Quantum Space not found" text and the choice of the inner exception's message when there is one. The catch blocks still assert on exceptions that are not permission denials, and `o` and `response` are still returned after the try, so control flow stays as it is.

I am not changing the things the existing comments describe. The stored flag stays the inverse of `AllowDeployments`. The timeline entry is still written after the save, so a failure there still leaves the change saved while the caller gets a failure response. That behaviour is worth a separate discussion, but folding it into a readability clean-up would hide a behaviour change. The database context handling in the `finally` blocks also stays as it is.

For tests, I want the permission outcomes pinned down. A user with only the edit right can toggle deployments, and a user without it gets `IsPermissionDenied` true and `IsSuccess` false. The same should hold for diagnostics on `CollectThreadStack` and the add right on the roles handler. I also want a test that an unknown quantum space id returns the not-found message. A success case should check that `DisableDeployments` ends up as the inverse of the request. A failing target service in `CollectThreadStack` should produce a failure response whose message starts with "Target service failed : ".